After a user switches the radio connection to a different serial port, writing a file to the radio can still land on the port that was opened before the switch. Writes should always reach the port the user currently has selected.

My guess is that SerialPortFactory keeps the port object it built the first time. A later InitSerial call probably reuses that object even when Settings.PortName now names a different port. TryCloseSerialPort closes the handle but likely leaves the old name behind, so the next open and the WriteFileByte that follows go back to the first radio. I plan to fix this inside InitSerial. When the name it is given differs from the cached port's name, it should drop the cached port and build a new one. The other option is to make every caller clear the factory's state first, and that would be easy to miss at some call sites. I need to look at how the cached port is shared with the read paths, so that a port swap does not leave another consumer holding a stale object. Two edge cases matter: changing the name while the old port is still open, and reopening on an unchanged name, which must keep working as before.

The test should open and close the existing fixture's port first, so that a stale port exists. Then it should create a second RadioFixture and point Settings.PortName at it. After reopening at baudRateHigh, it should write "KEY2" with WriteFileByte. It should assert that the text lands in the second fixture's ".authkey" file next to its image. The existing tests keep covering the single-port case.